Combat has several related bugs. When a common skill has multiple entries and each hit is queued separately, every landing hit applies all entries instead of just its own. The shake lookup throws if an animation event's string parameter isn't numeric. When the string ID is what matched, the shake values are still read with the int ID. Forcing a new cast over a skill still playing leaves the old skill's coroutines running, and their end callback can clear the skilling state mid-cast. The death-triggered impact passive only fires if the resurgence passive also exists. Each should behave correctly on its own.

In the hit handling, when a queued attack object has a negative `_additionID` it goes to `AttackCallBack_IE`, which loops over all of `battleSkillInfoVec` and applies each entry's scope logic. The attack object already carries its own `_battleSkillInfo`, but the callback never sees it. So a skill whose entries are queued as separate hits applies every entry on every landing. I will keep the hit's entry in a field, `m_curHitSkillInfo`, set it just before the call, and have the loop skip any entry that isn't that reference. A null value keeps the old behaviour of applying every entry. Passing the entry as a parameter would be cleaner, but `AttackCallBack_IE` may have other callers, and a field leaves their signatures alone. The field is only assigned in that one branch, though, so I still need to check the other call sites and whether a stale value can leak into them.

The shake code checks the int `sid`, then calls `int.Parse(animationName)` on the event's string parameter. That throws for any non-numeric string. Even when the string ID is the one that matched, the shake and delay values are still fetched with `sid`, which isn't in the map in that case. I will switch to `int.TryParse`, so a non-numeric string simply counts as no match. I will also track the key that actually matched, starting at `sid` and replaced by the parsed ID only when the string branch hits. The fallback to `GetCommonSkill_Addition()` when nothing matches stays the same, as does the threshold check on shake and leader.

When a cast goes ahead, the current code clears `m_skillHiteList` without stopping anything. Coroutines from a skill still playing keep running, and their end callback can reset `iActionSkilling` in the middle of the new cast. I will stop every tracked coroutine before clearing the list, but only when `iActionSkilling` is true. Stopping them unconditionally would also cut off leftover coroutines from a cast that has already ended its action phase, and those may still have hits or effects to land. So finished casts keep the old behaviour, and only a true break-in is interrupted.

In `UpdateSenderStatus` there is one lookup, of `m_ResurgenceFunction`, with an early return if it is missing. The impact rid `m_passPassiveIMPACT_rid` is checked inside that same loop. So the impact passive only works for units that also have resurgence, and it only works if its result sits in the resurgence skill's result list. I will look up `m_IMPACTFunction` separately and give each its own null check and loop. The resurgence timings of 1.5 s and 2.44 s and the 0.1 s delay on `UnitDeadSkill` are unchanged. I should confirm that `m_IMPACTFunction` is set wherever `m_passPassiveIMPACT_rid` is.

Edge cases. A shake string that parses but isn't in the map is still no match. A sid that matches wins over the string ID, because the string branch only runs when nothing was found yet. With the hit filter, the check is reference equality, so the queued `_battleSkillInfo` has to be the same object that sits in `battleSkillInfoVec`, not a copy. Otherwise every entry would be skipped. That is worth verifying where the attack objects are built.

Tests should pin down these cases:
- A two-entry common skill queued as two hits applies each entry once per matching hit.
- A non-numeric animation string doesn't throw and falls back to the common addition values.
- A string-only match yields that skill's shake.
- Forcing a cast during `iActionSkilling` keeps `iActionSkilling` true until the new cast ends.
- A unit with only the impact passive triggers `UnitDeadSkill` on a kill.